The account statement shows wrong balances whenever a full page of entries comes back. The opening balance is taken from the sums before the last entry's timestamp. That counts entries that are also on the page, so the running balance is inflated from the first row onward. The "رصيد مدور" carried-forward line then shows the final running balance rather than the balance the page starts from. It can also be left out when that final balance happens to be zero. Statements should open from the balance before the page's earliest entry and carry that figure forward.

The statement method builds its rows and sets a running total. When the page is full (accountStatements.Length >= query.Take), it asks JournalEntryRepository.GetSumByTypeBeforeAsync for the per-type sums before a cutoff. It turns those into a starting figure with CalculateRunningBalance and adds each row's signed amount. The comment says entries are sorted by timestamp, yet the cutoff passed is entries[^1].Timestamp, the latest entry. So the opening sums already include every earlier entry on the page, and the loop then adds those same amounts again. The comment itself talks about "the last entry in the page, which is the latest one", so the bug sits in both the reasoning and the index.

The second fault is that one variable, running, serves two roles. After the loop it holds the closing balance of the page. The carried-forward row is built after that point, and it uses running for its Amount and Balance and for the zero check that decides whether to add it at all. A carried-forward line means the balance brought in from before the page, so it should show the opening figure. As things stand, a page whose rows net the balance back to zero loses its carried-forward line, even though the opening balance was non-zero.

My fix is to take the cutoff from entries[0].Timestamp and keep the result in a separate opening variable. The row loop then starts from a copy of opening, and the carried-forward row and its guard both use opening. I could instead rebuild the opening by subtracting the page's rows from running, but that only repairs the existing double-count by hand. Asking the repository for the right cutoff is simpler and matches what the comment already promises, so I'll update the comment to say "first entry" and "earliest". The sign rule and the guards on query.IsPaginated and short pages stay as they are.

Some cases need care. If entries before the page share the first row's timestamp, a strict "before" cutoff leaves them out. Whether GetSumByTypeBeforeAsync is strict still needs a look. A short page keeps starting from zero and gets no carried-forward row, and a paginated query also gets no carried-forward row. If Take could be zero with an empty result, indexing entries[0] would fail, just as entries[^1] does today. I'll check what values query.Take can have.

Other parts of the code move with this. The enum member AccountNature.Debit is probably being renamed to DebitNormal, and the three places here that test for it must follow: the sign rule, the type of the carried-forward row, and CalculateRunningBalance. The tuple element names on both TryAppendAsync overloads become lowercase success and error. Any callers or IJournal declarations that read .Success or .Error by name still need checking so they compile.

A test should build a debit-normal account with a known history before the page and a full, unpaginated page of later entries. It should assert three things: the carried-forward row equals the balance before the earliest page entry, each row's Balance steps correctly from that figure, and the last row's Balance is the true closing balance. A second case should have page rows that bring the balance to zero while the opening is non-zero, and it must still include the carried-forward line. A third case should give a zero opening balance and confirm there is no carried-forward line. A credit-normal variant would check the opposite sign rule.